The member-read screen's mode enum uses Chinese identifiers (会员查询, 集港查询, 扫描会员卡取会员信息), and the view and its view model default to different members even though both mean "normal lookup". The modes should have plain English names and one shared default, so callers and maintainers are not tripped up by non-ASCII names or mismatched defaults.

Today MemberReadViewModel stores the mode in _type, defaulting to 会员查询. When the mode is 集港查询, the constructor sets WinTitle to "集港查询" and the watermark to "输入集港卡号后按回车键", and ActionQueryMethod calls QueryMemberJKOneCard instead of QueryMember. MemberReadView defaults to yet another member, 扫描会员卡取会员信息. The view model only tests for the 集港 value, so every other value behaves the same. That means collapsing the two non-集港 defaults into one normal mode does not change behaviour here. I am renaming the normal mode to Default and the 集港 mode to JKOneCard. I keep the display strings such as the window title and watermark in Chinese, because only the identifiers are the problem.

The field initializer, the constructor default, the constructor check and the check in ActionQueryMethod all need the new names, along with the comment that names the mode. The view constructor's default moves to the same normal mode. The enum definition and any other callers that pass the old members still need a look. Tests should pin down two things. With no argument, the view model uses QueryMember and keeps the normal title. With the JKOneCard mode, it uses QueryMemberJKOneCard and shows the 集港 title and watermark.